In the track-record conversion loop, the variable holding the looked-up begin event is named `eventType`. It is actually the whole event object, with its type and begin/end dates. Because of that name, lines like `eventType.Type` read confusingly. The variable should be named for what it holds so the loop is easier to follow, and behaviour must not change.

In the loop over `records`, each record's `RecordId` is looked up in `beginRecordIds`, and the result goes into a variable called `eventType`, or into null when the record starts no event. If it is null, the item gets `CarTrackRecordType.None`. Otherwise the code reads `.Type`, `.BeginRecordDate` and `.EndRecordDate` from it. So the variable is the begin event itself, not a type, and `this.GetEventType(eventType.Type)` reads like a type of a type. Renaming it to `beginEvent` matches the dictionary it comes from and what it holds.

This is a pure rename of a local variable. The lookup, the null check and the assignments stay exactly as they are, so there are no new edge cases. The same cleanup of unclear names is going on in the map and OLAP repository code. No new test is needed beyond what already covers the conversion. It still has to produce `None` for records with no begin event and copy the type and dates for records that have one.